After a 10-card gacha pull, the game does not switch the card list into gacha-result mode or keep track of the pulled cards. Buying a pre-built deck also stops at a placeholder state: the deck-check confirmation never appears and the player never reaches the deck top page. Both flows should complete the way players expect.

Right now the gacha test only checks currency and card count after a 10-pull. Nothing records that the card list page should open in its gacha-result display, and nothing holds on to the ten cards that were just drawn. The pre-built deck purchase is unfinished in the same way. After the purchase confirmation is submitted, the test only waits for either dialog to become active, and its comment says the follow-up POST to decks/6 with the sleeve and the DeckCheck dialog have not landed yet. I want the purchase handler to post the sleeve, then show a Double dialog whose content is the localized "DialogText_DeckCheck" text, and move to DeckTopPage once that dialog is submitted.

For the gacha side, I store the display mode and the result array on UserDataRepository. That way CardListPage can read them when it opens, and I don't need to pass state between scenes. The tests should pin the exact cardListPageDisplayType, GachaResult, and a result length of 10. They should also check the DeckCheck text and the landing on DeckTopPage. The existing checks on currency, MaxDeckNum and the server deck list keep their current values.